The comments in the MaxDB JDBC connection factory's driver-loading block are numbered "1)", "2)", "3)". The numbers add nothing and will drift out of step if steps are added or moved. This is part of a general cleanup, and the code's behaviour must stay exactly the same.

In MaxDbJdbcConnectionFactory, three comments label the driver setup as numbered steps. The first explains that the driver is loaded and registered once per process, guarded by DriverLock and the static classLoader. The second covers force-loading com.sap.dbtech.jdbc.DriverSapDB through Class.forName with that loader. The third covers registering an instance with DriverManager. The numbering repeats order that the code already makes plain. If someone inserts a step, for example more class-loader setup, the numbers go stale. Dropping them keeps each comment accurate on its own.

This fits the other tidy-ups going in at the same time, such as removing redundant qualifiers and temporary arrays. I am only editing comments. The lock, the URLClassLoader creation, the context class loader assignment and the reflective construction stay as they are, so no new test is needed. The existing build and any connection tests should simply still pass.